Searching the package tree a second time leaves marks from the earlier search behind, so nodes that no longer match still look highlighted next to the new hits. After each search, only the nodes matching the current term should be marked.

Searchnode walks every node in the tree and marks each node whose text contains the search term anywhere, including at the very start. Its doc comment promises that the previous highlight is cleared first, so at most one node stays marked. That promise does not hold once a search marks several nodes. The earlier clearing probably deals with a single remembered node, so the other marks from the last search survive. The comment also misstates the intent: a search can mark many nodes, and what matters is that only this search's marks remain.

The loop already visits every node. So I reset any node whose BackColor is Aqua back to a black foreground on white at the start of each visit. The match check then runs right after and re-marks the node if it still matches. I prefer this to keeping a list of marked nodes, because there is no extra state to keep in sync and nothing can be missed. The cost is that any node coloured Aqua for another reason would also be reset. That seems acceptable, but it is worth checking that nothing else uses that colour. I also update the doc comment to match the new behaviour.

A test should search one term, then a different term, and check that only the second term's matches are Aqua. It should also cover repeating the same term, where the same nodes should stay marked.